On the pro-forma page, a pro-forma that is still being built cannot be edited properly. Selecting one of its lines and pressing VOID does nothing, and the other guards for an in-progress sale behave as if the invoice were already closed. The page should treat a pending pro-forma the same way it treats an open sale: lines can be selected and voided, and navigation, retrieval and cancel follow the open-invoice rules. Separately, "Open Drawer" pressed in a fresh browser tab shows the printer dialog instead of kicking the drawer. It should open the drawer on the first press.

This page decides whether the current invoice is still editable with the same test in many places. The print-before-payment policy check, the cancel handler, MoveDown, HandleRetrieveClicked, the custom-service path and several handlers that begin with an early return all compare PosInvoice.StatusId against InvoiceStatuses.Pending or InvoiceStatuses.PerformaIssued. A pro-forma that is still being built carries PerformaPending, not PerformaIssued. Any handler guarded by "not Pending and not PerformaIssued" therefore returns at once for it. That is very likely why a selected line on a pending pro-forma cannot be voided. It also means MoveDown lets the cashier scroll away from it, and a custom service entered on it replaces PosInvoice with a fresh InvoiceHeaderViewModel.

I will replace PerformaIssued with PerformaPending in every one of these checks instead of adding PerformaPending as a third status. An issued pro-forma has been handed to the customer, so it should behave like a finished document rather than an editable one. Keeping PerformaIssued in the editable set would let an issued document be voided into or cancelled. I am keeping the existing inline comparisons rather than pulling them into a shared "is editable" helper. That would be tidier, but it would touch every call site for a second reason, and the point of this change is the status value itself. The comments that speak of "IssuedPerforma" need rewording to say "pending pro-forma", so they describe what the code now checks.

The cancel handler needs a careful look. After the first guard it throws when StatusId is greater than Pending, and its comment says a pro-forma passes the first check yet still reaches that throw. I am leaving that ordering as it is and only updating the wording. Whether a pending pro-forma's byte value sits above Pending depends on the enum, which I should confirm so I know whether cancelling one is meant to throw. HandleRetrieveBy-style retrieval, the handler whose comment contrasts itself with HandleRetrieveClicked, checks only Pending, and I am leaving it that way.

The drawer problem is separate. The open-drawer path calls OpenDrawer() and, when it returns false, sets ShowPrinterDialogBox. In a fresh tab PrintingService.PrinterSettings has probably not been loaded yet, so OpenDrawer has nothing to send to and fails. OpenDrawer is called synchronously as a bool, so I cannot await loading inside it without changing its signature and all its callers. Instead I will check PrinterSettings for null just before the call and await PrintingService.PopulatePrinterSettings() there. Loading on page initialisation would also work, but it would cost a fetch on every page open even when nobody prints. The lazy check only costs something the first time. The sales page has the same open-drawer sequence, so it needs the identical guard. Other callers of OpenDrawer probably deserve the same check.

The edge cases are these. Settings that are already loaded must not be fetched again, so the guard is strictly a null check. If PopulatePrinterSettings still leaves no usable printer, OpenDrawer should fail as before and show the dialog. I am not adding a fallback that hides that.

For tests, the pro-forma tests should open the page, scan two items, select the second row and press VOID. They should then assert that the second row carries the void class and the first row does not. Extracting the open-and-scan steps into a helper that waits for each row to appear keeps the existing step-one flow short. On the sales page, a test should open a fresh page, press OPTIONS then Open Drawer, and assert that exactly one "_commands.bin" job file is written and that ShowPrinterDialogBox stays false.